The update-check test helper in UpdateCheckTests gives unreliable results. Sometimes it misses the update window, because the window can open after the log line the test waits for. Other times it picks up forms that other tests left open and reports them as its own. The helper should capture only the windows that the update check itself opens.

Right now the helper shows an owner form and pumps messages with Application.DoEvents and Thread.Sleep(10) until the log line it expects arrives. It then calls DoEvents once more and collects every entry in Application.OpenForms except the owner. That has two weaknesses. A single DoEvents call is not enough time if the update window opens a little after the log line is written. And OpenForms is process-wide, so any form still open from an earlier test, or from the test host, gets counted and its text returned.

My plan is to record a snapshot of Application.OpenForms before the owner is shown and exclude those forms when collecting. A snapshot is better than filtering by type or title, because it makes no assumptions about what the update window looks like. For the timing problem I will keep pumping DoEvents with short sleeps for a fixed one-second settle period instead of calling it once. The cost is that every call now takes at least that long.

Only newly opened windows get closed, so the forms in the snapshot are left alone. A test should check that a form opened beforehand does not appear in the returned texts, and that a window opening shortly after the log line is still captured.